The statistics screens' date search leaves out orders placed later in the day on the chosen end date. If the end time of day is earlier than an order's time, that order disappears. Picking an end date should include that whole day, and a UI test should cover this.

The statistics forms build a `BETWEEN` clause on `Reserve.InpuTime` from `dtstarttime.Value` and `dtendtime.Value`. They concatenate the raw DateTime values, so the culture-dependent default string goes into the SQL with the picker's full time of day. An order created after that time on the end day is therefore excluded. The fix formats the start as "yyyy-MM-dd HH:mm:ss" and the end as its date plus " 23:59:59". The same pattern probably shows up in several `GetSearchString` methods and the short-drive search handler, so each needs the same treatment.

This test helper sets the end picker to `DateTime.Now`. That always lands after any order the test just created, so it never exercises the bug. I'll use `DateTime.Today` (midnight) instead. Its time of day comes before the order's, so the search only finds the order if the whole end day is counted. The wait on the total label and pager stays as it is.